In the two places where an evaluated attempt gets its percentage score, the division casts both operands to float, though one cast is enough. The casts are also spaced differently in the two places. The score calculation should read cleanly and the same in both places, with identical results.

In StartControl, both evaluated branches compute calculateScore as numberCorrect divided by UserAnswers.Length, times 100f. Each branch casts numerator and denominator to float, and the first copy has odd spacing around the slash. Only the numerator cast matters. With numberCorrect as a float, C# promotes the integer Length to float on its own, so the division stays floating-point and never falls back to integer division. Dropping the denominator cast therefore changes nothing about the value that Math.Round then rounds to two places.

I am leaving the numerator cast in place, because removing it could turn this into integer division. I am also not widening the float to double here, since that could shift the rounded scores slightly. The zero-length case behaves as before. A test should check that a fixed pair of counts produces the same rounded score in both branches before and after the edit.